Looking up a value by title in our "title: value" text data is unreliable. A title on the first line is never found. A value that contains a colon, such as a time like 12:30, gets cut off. Trimming a trailing newline also chops off the last line when the text does not end in a newline. Lookups and trimming should return the full, correct text.

In data_get, I normalise newlines, unify full-width and half-width colons, then turn every ":" into ":\n" and collapse doubled newlines. That splits "時刻:12:30" into pieces, so the value comes back as "12" or worse. The match string is "\n" + title + "\n", which needs a newline before the title, so an entry on the first line is missed. The fix is to put a newline in front of the text, add the colon to the title first, and break the line only after the title itself. This is better than replacing every colon and then trying to stitch values back together. The trim helper uses LastIndexOf("\n") and cuts there even when the newline is mid-string, so "a\nb" becomes "a". It should cut only when that index is the final position. count passes mozi raw into Regex.Split, so characters such as "." or "|" act as regex operators. I escape them.

Tests should cover a first-line title, a value with colons, a missing title returning empty, and the trim with and without a trailing newline.